The relative momentum measure no longer builds against the current ZenveLor library and indicator base class. Its references to the symbol-type and periodicity enumerations, and the base-class call that stores the first parameter, use member names that no longer exist. The sibling measures are being brought in line in the same pass. The measure should compile again and behave exactly as it does now. That means the same fund lookup for the market symbol, the same full-scale value for each bar periodicity, and the same rounding and storing of the bar-count parameter.

This measure reads the market series through moDataCache.GetData. It does this once in the single-record calculation and once in the whole-array calculation, passing ZenveLor.enuSymbolType.enuFund as the symbol type. GetFullScale switches on ZenveLor.enuPeriodicity members called enuYear, enuMonth, enuWeek, enuDay, Minute, number and Hour. The parameter setter rounds with CInt and then writes MyBase.Parameter(0). The library enumerations and the base class now use a consistent prefixed naming scheme, and the base-class indexer is now ParameterValue. So every one of these references fails to resolve. The fix is a rename. Behaviour should not change.

The old periodicity names do not line up one-to-one in spelling, so I map each case carefully. Yearly, monthly, weekly, daily and minutes all keep a full scale of 10. The case called number is an unclear name. It corresponds to tick bars, so it becomes enuPeriodTicks and keeps 0.5. Hour becomes enuPeriodHours, and its compression split stays as it is: 0.5 under 5, and 2 otherwise per the comment. In VB a Select Case quietly takes the first matching arm. That makes it important that no two old names collapse onto the same new member here, because a later arm would otherwise become dead. In this file each old name maps to a distinct member, so the existing arms all stay reachable. The symbol type stays a fund (enuSymbolTypeFund) rather than switching to the index type that the sibling measures pass. Changing that would alter which series the cache returns. The field argument, enuField.Close, keeps its name here.

I could add local aliases or a compatibility shim for the old names instead. But the other measures are moving directly to the new names, and a shim would only postpone the same edit. The rounding in the setter is untouched. CInt still rounds halves to even, so 2.5 becomes 2, and that value goes to ParameterValue(0) so the base class stays in step with mnNumBars. Any other files in the project that still use the old enum names or MyBase.Parameter probably need the same treatment. A project-wide search is worth doing before building.

A test should confirm first that the project compiles. It should then check that GetFullScale returns 10 for yearly, monthly, weekly, daily and minute bars and 0.5 for tick bars. For hourly bars it should return 0.5 below compression 5 and the larger value at 5 or above. Setting parameter 0 to 2.5 should leave both the measure's bar count and the base-class parameter value at 2.